The main fit report run is broken and incomplete. Settings are read before the function symbols and parameter arrays exist, so custom models (class 0) fail. The starting estimates come after the bounds are applied. Errors from the transforms or the sweep are ignored. The residual reports never get a usable residual fit. The report should also include the analysis of variance and parameter correlation tables that FitReportWriter2 already produces.

Right now this entry point calls LoadSettings right after InitLabels, then LoadFitTransforms, InitializeFit, SetupFitParameters and InitializeFitArrays, and only then builds the model strings. The settings read depends on the function symbols and the MaxBetas-sized parameter arrays. A custom model (class 0) relies on slots that are not sized yet. So InitializeFitArrays has to run before LoadSettings. I expect InitializeFit and SetupFitParameters to overlap with that sizing and with what the settings load does now, so I plan to drop them. I still need to confirm nothing else depends on them. RunSweep currently runs after ApplyBounds, but the linear sweep is what gives the starting estimates that the bounds and the Marquardt search refine. It belongs right after BuildModelStrings. Both LoadFitTransforms and RunSweep can set FormError, so each gets the same early exit that LoadSettings already has.

residualFit is declared and passed to CopyFitData without ever being assigned. CopyFitData sizes its arrays from the target's NumObs, so I start it as a clone of fit. That gives it the right size and avoids a null object. I also add the ANOVA and correlation writers after StoreResults, matching the sibling entry. Tests should cover a class-0 model run, an error in a transform or the sweep that stops the run with its message, and the residual normality section actually appearing in the report.